In the Option Strategy Solver window, choosing a different Buy/Sell, expiry, strike or call/put for a leg in the strategy grid's drop-downs does nothing to the leg. The row, the strategy and its pricing stay as they were. When a leg's contract markets are still loading as the leg is added, the strategy and the row are also not refreshed once they finish. Editing a leg in the grid should rebuild it on the chosen side or market and reprice the strategy. A choice that no market fits should leave the leg unchanged. The row should always show the leg's current state.

The grid's editors let the user pick a leg's side, expiry, strike and call/put, but the window never handles a committed edit. The row's `StrategyOptionLeg` is built once, as a buy with a ratio of 1, and nothing ever replaces it. Add Leg creates `StrategyLegGridRow`s from the contract picker or from the last row's `NextMarket`, then resends every row to the grid. After that, nothing tells the window when a leg has been rebuilt. The summary row and the strategy's legs can drift from what the leg rows hold, especially when markets arrive after the row is created.

The row now exposes a `ChangeLeg(BuySell, Market)` method and a `LegChanged` event. The event fires each time the row builds its leg, and it can fire on whatever thread built it. For that reason I marshal with `BeginInvoke` rather than touching `pgStrategies` directly. Before the invoke I check `mbIsDisposed`, `IsDisposed` and `IsHandleCreated`, and inside it `mbIsDisposed` and `IsDisposed` again, because a late leg load can arrive after the window closes. Inside the invoke I call `UpdateStrategyItem` so the strategy takes the legs again. I only call `SetRowData` if `FindRow` still finds the row, because the row may have been removed in the meantime.

For the editors I handle `pgStrategies.EditValueCommitted`. I get the row from the row data's slot 38, where the row object sits, and return if it is not a `StrategyLegGridRow` or has no leg.

Each column then maps to a market:
- Buy/Sell keeps the current market and changes only the side.
- Expiration takes the first market from `GetMarketsByExpiration` whose expiry display text matches the chosen text.
- Strike matches `Price.ToStrikeDisplay` against the chosen text in `GetMarketsByStrike`.
- Call/put searches the contract's markets for the same strategy type, expiry and strike, with the chosen call/put.

I match on display strings because the editors hold display text, and the strike display depends on the underlying. When `FirstOrDefault` finds nothing, `ChangeLeg` gets `Nothing` and leaves the leg alone. That is the behaviour the task wants. `ChangeLeg` also does nothing when both the side and the market are unchanged. Either way I call `SetRowData`, so a rejected choice snaps the cell back to the leg's real value. I wrap the handler in Try/TraceException as the window's other handlers do, so a bad cast never escapes into the grid.

I wire the event in the Add Leg handler. I record the row count before adding, then attach `LegChanged` to every row past that count. That covers both the multi-pick path and the single `NextMarket` path without attaching to older rows twice. The handlers should be removed wherever the rows are disposed or cleared, and that code still needs checking. The first `LegChanged` from the constructor fires before I attach the handler. That is fine, because Add Leg already resends all rows right after.

I considered rebuilding the leg directly in the window. I kept it in the row because the row owns the leg's `Loaded` and `CalculationComplete` handlers. The row has to unhook them and dispose the old leg before it builds the new one.

A front-end test should open the solver with two legs and use the cell editors to change a leg to Sell, then to another strike, expiry and call/put. It should assert that the row's cells and the leg's market and side follow each change, and that the strategy summary reprices. It should also cover a choice with no matching market, where the leg and row must stay as they were.